The generated parser actions for the calculator grammar carry rule comments that are missing or wrong in several places. Cases 2, 3 and 7 have no comment. The shift actions are labelled with single '<' and '>'. Another label names 'strval' where the rule is for a uid, and one more shows an escaped quote character. Anyone reading or debugging the semantic actions is misled about which production each case handles. The comments should state each case's production correctly. Behaviour must not change.

The switch over action numbers in the parser's semantic-action method annotates each case with the grammar production it implements, like "case 4: // root -> error, ';'". Cases 2 and 3 both set main.Result from the value one below the stack top. They read as root -> '@', expr, ';' and root -> '@', assign, ';', but they carry no comment. Case 7 appends to an existing args list, which is the args -> args, ',', expr rule, and it has no comment either. Cases 27 and 28 compute leftValue << shift and leftValue >> shift, but their comments show '<' and '>'. The labels probably lost the second character of the two-character tokens. Case 32 is the postfix operator on expr, and its comment shows an escaped quote. I intend to label it as '!', which I am inferring from the grammar the parser is built from. Case 15 copies a string through for postid, and I will name its right-hand side uid rather than strval.

The fix is comment-only. I am not changing any action bodies, case numbers or stack offsets, so parsing and evaluation stay exactly as they are. An alternative is to regenerate the whole file from the grammar. I still need to check whether the grammar source itself holds these symbols correctly, because if it does not, a later regeneration would bring the bad labels back. For that reason the grammar file is worth a look alongside this. I have to be careful that each label matches the actual rule ordering in the grammar, especially for 15 and 32, where I am relying on the token names used there.

No behavioural test is needed. The existing calculator tests should still pass unchanged, and a build confirms nothing beyond the comments moved.